The deliver handler that the SCM work item utilities use to deliver a chosen set of versionables no longer builds against the current filesystem UI handler API. It still refers to a pending-changes command provider, a deliver-specific cancellation/error hook, a deliver-specific operation base type and a "ScmClientBasic" mode value that the shared layer apparently no longer offers in that form. I want the handler to compile and behave as before: deliver the selected versionables, show the basic-mode conflict guidance when the client runs in basic mode, and report the failing component by name when delivery fails.

Today both constructors pass FilesystemClientUIEnvironment.CurrentPendingChangesCommandsProvider.DeliverCommand to the base handler. Completion is handled by overriding HandleDeliverCancellationOrErrors, which intercepts a TeamRepositoryException, builds a conflict message and picks basic-mode user-action text when ClientEnvironment.ModeOfOperation equals ModeOfOperation.ScmClientBasic. Anything else goes to the base implementation. GetFailingComponentName overrides a base method typed on AbstractDeliverOperation. The new work item library, which also gets its own resource class, probably builds against a handler layer where these names have changed, so the handler has to adopt them.

I point the constructors at PendingChangesCommands.Deliver and move the completion logic into the base's generic RunCompleted hook with the same parameters, keeping the same fall-through to the base call. I compare against ModeOfOperation.Basic. GetFailingComponentName stops being an override, because the base probably no longer declares it, and its parameter widens to PendingChangesOperation. The body already tries to treat the operation as a DeliverOperation and returns an empty name for anything else, so the wider type needs no extra handling. I could have added an adapter in the shared layer that keeps the old names, but that would freeze an API the rest of the client seems to have left, so I move this handler onto the current names. The copyfileareas using is no longer needed, so I drop it.

One risk is that GetFailingComponentName is no longer virtual. If the base used to call it on failure, nothing calls it now unless something in this class does, so I still need to check the call sites in the conflict path. Tests should check three things. A TeamRepositoryException conflict in basic mode must use CONFLICT_STATE_USE_UserAction_BASIC_MODE and return early. Other errors and cancellation must still reach base.RunCompleted. A non-deliver operation must get an empty component name, not an exception.